Several local names in the main scene controller are vague or misleading, and some temporaries add nothing. In OnApplicationPause, a boolean called `data` actually records whether the black overlay fade tween now owns the overlay. Elsewhere, throwaway locals only copy a value or repeat a null check that a cast already handles. This makes the pause and resume path harder to follow. The code should read clearly, and behaviour must not change.

In OnApplicationPause, the local `data` starts false. It is set true right after FadeOutOverlayBlack is called, and the comment there explains why: the fade tween now owns the overlay, so the SetActive(false) on SpriteOverlayBlackBackground further down must not run. The name `data` says none of that. I'm renaming it `overlayFading` so the final check reads as plain intent. Both the assignment and the condition change together, and the null check on the sprite stays.

Two other spots have pointless temporaries. After FindItemInPackDataBaseList, the code builds `pdi` with `pdb == null ? null : pdb as PackDataItem`. The `as` operator already gives null for a null input or a non-matching type, so I can assign `pdb as PackDataItem` straight to CurrentPackDataItem. The same result holds in every case, including when nothing is found. In AnalyticsLogEvent, `eventName` only copies `name`, so I'll pass `name` directly to UnityAnalyticsLogEventWithParameters. The same kind of clearer naming is going into other files in this pass, such as TweenSequence and Globals, so this file fits that. None of this changes behaviour, so a test only needs to confirm that an existing pause/resume check still leaves the overlay active while its fade runs. It should also confirm that a missing or non-item progress entry still leaves CurrentPackDataItem null.